Manager lookups in LocalDic use hand-typed string literals such as "LuaManager". A misspelled name fails silently: the lookup just comes back null. We want every caller to look up managers through one shared set of names. That way a typo or rename shows up at compile time instead of at runtime.

LocalDic fetches the Lua manager twice by calling AppFacade.Instance.GetManager<LuaManager>("LuaManager"). Once is in the code that fills the label, and once is in GetLocalContent. Both places already guard against null and return early. The second returns string.Empty. So a mistyped key would not crash. It would just leave the text unlocalized with no error, which is hard to notice. The same bare-string pattern shows up in ShieldFont ("ResourceManager") and NetLoadingView ("PanelManager"). I'm switching all of them together to ManagerName constants: Lua, Resource and Panel.

I'm using named constants rather than a typeof-based lookup because GetManager is already keyed by string. Constants keep every call site the same shape. The constants have to resolve to exactly the strings the managers are registered under, and that still needs a check where registration happens. The null checks in LocalDic stay as they are. A test should confirm that GetManager<LuaManager>(ManagerName.Lua) returns the registered LuaManager and not null.